In the Attack90007 attack class, the local variable that holds the rolled damage is named `heroDamage`. The name is wrong for this code: the value is rolled from `player.atkMin` and `player.atkMax` and is applied to a soldier or to a monster target. Please give it a neutral name that says what it holds, so readers are not misled about who deals or takes the damage. Behaviour must not change.

Right now there are four branches. They cover splash damage through `ApplyDamageToNeighbourOject` with a 0.15f argument, and single-target damage through `ApplyDamage`. Each branch goes to either `player._soldierBase` or `player.monsterBase`. Every one of them rolls `Random.Range(player.atkMin, player.atkMax)` into a local called `heroDamage` and then passes it straight on. The "hero" prefix implies a particular attacker kind, and nothing in these lines uses it that way. That is confusing when the same value goes to soldiers and monsters alike. Calling it `damage` matches what it is, and it fits the nearby comment about the random float between atkMin and atkMax.

I'm only renaming the local in all four places, and leaving the calculation, the guards (`player.target`, the base checks, `RaycastChecking()`) and the 0.15f argument alone. I could pull the duplicated roll out into a helper, but that goes beyond this request, so I'll leave the structure as it is. Each local lives only inside its own if-block, so the four renames can't collide with each other and nothing outside the method changes. The only thing to check is that no other `damage` identifier in these scopes would be shadowed. No test is needed beyond confirming the code compiles and that the damage range is unchanged.